When more than one instance of the file types dialog wrapper is created, they all share one view and one presenter. The first instance's presenter and model win, so later instances show stale data. Each instance should drive its own view with its own model.

Right now _detailedFileTypesView and _fileTypesDlgPresenter are static. Each constructor call overwrites the shared view, but the presenter is built only once, when it is still null, over the first instance's view and _model. So SetUpTrees runs once with the first instance's file types, and later instances reuse a presenter bound to an old view and model. The settings delegate has the same problem with _settingsDlgPresenter and _settingsDlg. The fix is to make these fields instance fields in both classes. I'm keeping the lazy null check, so each instance still builds its presenter on first show and reuses it after that.

Adding a reset of the static presenter in the constructor would still leave instances trampling each other's view. So instance fields are the cleaner fix. Other code probably relied on the shared statics. The server class keeps static models and delegates so that one dialog is shared across main windows, and only its comment needs rewording. A test should create two instances with different models and check that each presenter uses its own view and model.